The compiler and code-completion sources refer to core model types through a namespace whose name is the single Arabic-script character ڄ. It is hard to type, read and search for, and editors render it badly. The same types should be reachable under a readable, descriptive namespace name, with no change in behaviour.

In this file, GetPropertyDocId takes a ڄ.IPropertyElement. EvaluateLabels takes its error and values arguments as ڄ.ExpressionNode and also allocates a ڄ.ExpressionNode array, one slot per case label. Other parts of the code use the same prefix for TypeReference, StringHelper, ValueKind, Helpers and OverloadResolver, and they also use it in a using directive and in using aliases such as LiteralNode. I am giving the namespace a readable name, CoreModel. The fix is a straight rename across the project. An alias or a forwarding namespace would leave the odd character in place. Every qualified reference, using directive and alias has to switch together, or the build will fail with names that cannot be resolved. I still need to search the whole project for leftover occurrences, including ones inside the ImplicitSelectorExpression branches.

Nothing about logic changes. EvaluateLabels still returns false with ErrorValue(MissingCaseLabels) when the element is null, and it still stops at the first label that fails. GetPropertyDocId still builds "P:" ids from the namespace-qualified declaring type. The main check is a clean compile. Existing tests for doc ids and case-label evaluation should pass unchanged and give identical output.